When a document's saved language refers to a dictionary that is no longer installed, the language panel throws while loading. It should open anyway and show no language selected, so the user can just pick one of the installed languages instead of hitting a crash.

CurrentLanguage looks up the stored SelectedLanguage in AvailableLanguages by LanguageName. This lets the panel bind to the instance that is actually in the list rather than the stored object. The lookup uses First, so if the stored language's dictionary has been uninstalled there is no match and the getter throws InvalidOperationException. The doc comment even says so. A property getter that throws during binding is a poor way to report a stale selection. Switching to FirstOrDefault makes the getter return null. That is the same value it already returns when CurrentValue or SelectedLanguage is null, so the binding probably handles it already as "nothing selected".

I'm not adding a fallback to some default language. Silently picking a different dictionary would hide the change from the user. I'll rewrite the summary to say the getter returns null. Callers of CurrentLanguage that dereference the result still need a look for null handling. A test should set a SelectedLanguage whose name is missing from AvailableLanguages and assert null. It should also check that a matching name still returns the list's instance, not the stored one.